The RoutingEffects in PriviRo.Effects, such as long press and touch, have no platform side in this project, so they are kept but never run. Pages that rely on touch and long-press gestures get no reaction. The Android host should drive these effects so that the gestures fire on device.

Right now TouchEffect is a RoutingEffect registered as "PriviRo.TouchEffect". It exposes a TouchAction event of type TouchActionEventHandler and a Capture property. The header comment says the platform parts are not here and the effects are kept but not run. Nothing outside the class can raise TouchAction, because C# only lets the declaring class invoke an event. A platform effect in the Android host (stubs/AndroidHost) therefore has no way to report a touch back to the shared side.

I'll add a public OnTouchAction(Element, TouchActionEventArgs) method that raises TouchAction with the null-conditional operator, so a touch with no subscribers is simply ignored. I'll also update the header comment to say the host plays the platform parts. The host-side platform effects, and the long-press part, still need to be written and registered under the same effect names. A test should check that calling OnTouchAction fires TouchAction with the same element and args, and does nothing when no handler is attached.